Continuing after a lost battle does not work reliably. When the player revives with a stone, the party is put back on the field, but the fight does not resume cleanly with the new characters in a sound state. A lost raid that ended on time-up also offers a continue, even though there is no time left to go back to. Reviving should reliably restore the party and return the battle to play. Time-up losses should not offer a continue.

Today, when the lose panel reports a continue, the panel is destroyed and `_state` becomes `eState.Continue`. On the next pass through the update switch, `ExecContinue` runs. It calls `_playerManager.ContinueParty()`, re-enables input and sets the battle sequence back to `Battle`, all inside one update. The characters `ContinueParty` creates have probably not had their `Start` called yet when the battle logic next updates. So the fight resumes against characters that are only half set up. I can't fully control where that update falls relative to the switch.

I don't want to reorder scripts or add a readiness flag on the characters. Instead, I'll make the continue step a coroutine started at the moment the continue is chosen. It yields one frame first, so this frame's updates finish before the party is re-spawned. The new characters' `Start` then runs before the next update that sees them. That means the `eState.Continue` case in the switch goes away. The state value itself stays, so that nothing else runs while the coroutine waits. I still need to check that the code following `SetBattleSequence` moves `_state` on correctly.

Separately, the call to `SetResult` passes whether a continue is allowed. It currently only excludes anger raids. A time-up result should exclude it as well, so that argument also needs `result != BattleResult.TIMEUP`.

The battle root test should cover the whole round trip:
- knock the party down and wait for the panel to offer the continue;
- revive, then check that `user/continue` was posted, the panel is gone, the sequence is back to `Battle` and every player character has HP above zero;
- check that `quest/result` has still not been sent;
- then lose again and give up to the map.